The redaction placeholder used when result records print themselves is written out as a literal "[redacted]" string in several ToString overrides: LoginResult, AccountInfoResult and PayTicketResult. Because each copy is separate, they can drift apart from each other and from the rest of the control protocol code. Log output should use one consistent placeholder, defined once and shared across the protocol code.

Today LoginResult.ToString hard-codes "[redacted]" for Token, PayTicketResult does the same for Url, and AccountInfoResult prints "[redacted]" for SessionToken unless it is null, in which case it prints "null". That is three separate copies of one value. The same pattern of inline magic values shows up elsewhere: StatusSubscription passes a bare 65_536 as the frame limit, and that is moving to ControlProtocol.MaxFrameBytes. So I want the placeholder in the shared ControlProtocol2 namespace as Labels.Placeholder and to reference it from all three records, adding the using directive at the top. I considered a private const inside this file, but a protocol-level label lets other formatters and tests refer to the same value. I still need to confirm how Labels is defined there. It probably holds "[redacted]", so the output stays unchanged.

Everything else in these methods stays the same: the Token and Url members are still never read, ExpiresAt still uses the "O" format or prints "null", and ExpiresAtMs and Devices still print raw. Tests should assert that each record's ToString contains Labels.Placeholder and never the secret value. They should also check that a null SessionToken still prints "null" and not the placeholder.